When a handler collides with another body, the target gets flipped a full 180° and loses its current orientation, instead of turning by the configured maxRotation from where it is. The push also needs to follow how the handler actually moved in its latest physics step, so a handler moving away from the target does not shove or spin it.

The rotation code builds a quaternion directly from the unit axis t with w set to 0. That is a 180° turn about t, and it is assigned straight to targetRb.transform.rotation, so whatever orientation the target had is thrown away and maxRotation is never used. I am replacing it with Quaternion.AngleAxis(maxRotation, t) composed onto the current rotation, because that turns the target by the intended amount relative to where it already faces. When the handler is not moving toward the target, t comes from a zero cross product. In that case AngleAxis should give no turn rather than a spurious flip, but I still need to confirm that the velocity check leaves the target untouched.

The movement estimate compares against lastPosition and lastRotation. To measure one physics step, they have to be captured right before each step, so I am setting them in FixedUpdate. Where they were set until now still needs a look, in case a second assignment breaks this. The test should check that the first hit turns the small body by exactly maxRotation. It should then reverse big's velocity, step a frame, collide again, and check that small is neither moved nor turned.